The duplicate-equation form has lost its pane proportions. When it opens on a system whose font or DPI differs from the one it was designed at, the split between the left and right panes, and between the top and bottom areas, comes out distorted. Resizing the form does not bring it back. The form should keep its designed proportions on any display scaling from the moment it appears, so both editors stay usable without manual adjustment.

Today m_ratio1, m_ratio2 and m_ratiohorizon are zero until frmDupEquation_Load computes them from panelTopLeft/panelTop, panelBottomLeft/panelBottom and panelTop/Height. The form scales itself to its font before Load runs, and that scaling raises Resize. At that point frmDupEquation_Resize works with zero ratios, which probably collapses or misplaces the panes. The autoscale then scales the panes again along with their panels. By the time Load reads the widths and heights they are already distorted, so the distorted values get locked in as the ratios.

My fix is to capture the ratios in the constructor, right after InitializeComponent. There the sizes are still the designed ones, for example 448/624 for the top split. Any Resize that scaling raises then uses sensible ratios. Scaling still rescales the panes after the handler has set them, though, so I also call frmDupEquation_Resize once from Load to reapply the ratios to the final size. LoadResource stays after that call. Computing the ratios in Load and just calling Resize there would not help, because the captured values would already be skewed.

One edge case is that m_ratiohorizon is measured against the form's full Height, the same value the Resize handler multiplies by, so the two stay consistent. A test should open the form at a non-default scaling and check that panelTopLeft's width over panelTop's width comes out at about 0.718, the 448/624 designed ratio.